After a won story battle with a stranger companion, the result screen's friend-request popup leads nowhere. When the friend list holds under 50, the popup appears, but answering it neither sends a friend request nor moves on. The player never reaches the story-mode ending or the lobby.

Answering Yes should send the friend request and then continue. Answering No should just continue. Either way the flow should go on to story mode and then the lobby.

The won-battle path has no test today, only the losing paths. It should be covered end to end, from the reward and result through the friend request to the lobby.

Today, `QuestResult.closeResult` shows `popupRequestFriend` when the companion is a stranger and the friend list count is under 50. Otherwise it leaves for story mode. Showing the popup is all it does, though. The popup's `DialogConfirm` has no `selectOK` or `selectNO` wired from here, and the network layer has no call for requesting a friend. The friend client only offers accept, reject and break-up, so there is nothing for Yes to send. As a result, a winning player who meets a stranger companion is stuck on the result screen.

My plan is to give the friend client a `RequestFriend` call on a new protocol path, built the same way as the other friend calls through `Send`. In `closeResult`, when the popup opens, I'll set `selectOK` to send the request and call `closeResult` again from its callback. I'll set `selectNO` to `closeResult` directly. Reusing `closeResult` for both answers keeps one exit path into story mode. For that to work, the second call must not reopen the popup. So the popup condition also requires `popupRequestFriend` to be non-null and not already active. Once it is showing, the next call falls into the else branch. The null check also covers a result screen that has no such popup. The callback runs `closeResult` whatever the response is, so a failed request still lets the player move on. When the friend list is at 50 or more, the popup is skipped entirely, as it is now.

On the test side, the current `Lose` helper takes plain tap names. It waits for the object named by the part before the first '/'. The won-battle taps are `RewardPopup.Close` and `QuestResult.closeResult`, and they have no '/'. For those, `IndexOf` returns -1 and `Substring` would throw. The object to wait for also differs from the tap's own prefix, for example `confirmButton` versus `QuestResult.closeResult`. So I'll make each step a pair: the object to wait for and the thing to tap. I'll also wait until that object's `BoxCollider`, if it has one, is enabled. The confirm button probably exists before it can be touched, and tapping too early would lose the step.

I'll rename the helper to `Fight`. It gets a `lose` flag that only controls whether the leader's united character drops to 1 HP; starting `weakened` as `!lose` skips that for a win. It also gets a frames parameter, because a full win through the result and back to the lobby probably needs more than the current 12000. The two losing tests move to pairs with the same taps. Their until condition keeps its meaning: "Game Over" seen and a later "GoTo : Lobby". The redundant `Contains` check goes, since `LastIndexOf` already returns -1 when the text is missing.

The new test wins with the `Result` steps: the reward popup's OK, the result's confirm, and Yes on the friend request. It assumes `Companion()` sets up a stranger, which I should double-check. The stop condition is when `friend/requestFriend` has been logged, a "GoTo : Lobby" follows it, and "Loading complete" follows that. I'll record gold once `startMission` appears.

The test should pin down several things. The loaded scene ends as Lobby. `story/endMission` comes before `friend/requestFriend`, which comes before the last "GoTo : Storymode". The selected episode ends in the ED story state, with a clear state other than `None`. And gold has risen since the mission started. Together these show that the win was recorded, the request went out only after the mission ended, and the ending still played before the lobby.